When a caller sets the active power-up to POWER_UP_SWAP, GetCoreInputType returns CoreInputType.None, so the player cannot swap. Selecting "swap" should behave exactly like having no active power-up, so every caller gets the swap input mode.

Right now POWER_UP_SWAP is its own enum member in TypePower. GetCoreInputType maps only NO_POWER to CoreInputType.Swap, so POWER_UP_SWAP falls through to None. Adding a second case is not the right fix. Swap is not a separate power; it is what happens when no power is active. So I will make POWER_UP_SWAP an alias of NO_POWER, next to the existing NONE and DEF aliases. Because C# rejects two case labels with the same value, the switch must name only one of them. I will label it POWER_UP_SWAP, which reads better here, and update the summary to match.

The old POWER_UP_SWAP member sat last before the aliases, so no implicitly numbered member should shift. Still, any stored or serialized value of the old member needs a look. Any other switch over TypePower that lists both NO_POWER and POWER_UP_SWAP will stop compiling and has to be merged, and equality checks against either name now match both. A test should confirm that GetCoreInputType returns Swap for both NO_POWER and POWER_UP_SWAP, and still returns None for a power that is not listed.